The table-backed row classes, Warriortrial among them, name their static dataset-rows cache `s_rows`, which breaks the naming convention the project uses for fields. Rename the field so every such class follows the same convention consistently, with no change in behavior.

In Warriortrial, a private static readonly `DatasetRows<Warriortrial>` field called `s_rows` is built from the "warriortrial" table. The `Get(int id)` and `GetKeys(bool sort = true)` methods delegate to it. The same pattern, with the same `s_` prefix, repeats across many sibling classes: MainMenu, WelfareInfo, Npc, Wing, PetSkill, Mapsetting and others. The rename is purely cosmetic. The project wants the `m_` prefix on these fields, so I rename to `m_rows` rather than inventing a new name or moving the cache into a shared base. A base class would be a larger structural change, and it would not fit classes like Npc that already derive from Character.

Because the field is private, the only references to update are inside each class. Here that means the initializer and the two methods. In Mapsetting there is also the lookup by level name that iterates the keys, and I need to check each class for any other internal uses. I have to apply the same rename in every class that uses this pattern so none are left inconsistent. No behavior changes, so building the project is the main check. A lookup through `Get` and `GetKeys` should still return the same results unchanged.